The QR code on the payment page sometimes ends up showing the wrong image. When the QR image is refreshed several times in quick succession, the reads can overlap, and an older read that finishes late overwrites the newer result. An older failure can also wipe out a good image with the fallback. The page should always show the QR code from the most recent refresh, or the fallback only if that latest refresh fails. A customer scanning a stale code is a real problem at a payment screen.

Right now UpdateQrImageAsync resets _hasQrImage and _qrImageSrc to the img/qr.png fallback and then reads the image stream asynchronously. Once the copy finishes, it writes the base64 data URI into _qrImageSrc. Because there is an await in between, a second call can start before the first finishes. Whichever call completes last wins, even if it started first. The catch block has the same flaw: a failing older call resets the fields to the fallback after a newer call has already set a good image.

I want "last call started wins" semantics without cancelling anything or adding locks. A per-call version counter does that cheaply. Each call takes a number from Interlocked.Increment on a new _qrImageVersion field. Before writing either the success result or the fallback in the catch, the call checks that its number still equals Volatile.Read of the field. A CancellationTokenSource per call would also work, but it means threading a token through the stream read and disposing sources. The comment about continuations not running on the dispatcher suggests these writes can happen off the render thread, which is why I use the Interlocked and Volatile operations rather than a plain increment. The initial reset to the fallback at the top stays unconditional, since the newest call is the one doing it.

An edge case: a stale call still goes on to the re-render step after it skips its writes. That is harmless, because it just renders the current state. A test should start two overlapping updates and complete the first one last. It should then check that the second call's image remains. A second test should check that a late failure from the older call does not reset a good image to the fallback.